The print settings (printer choice, DEVMODE, copies, duplex, trays and the rest) are not stored alongside each printer's section of the INI file. Each printer's configuration should load and save its own settings together with its section, so they persist between runs and stay consistent.

Right now TaskProcPrinter gets LoadPrintSetting and SavePrintSetting from the Printer base class in TaskProcessor.Communicator. It has nowhere to keep the richer print configuration, which is the WorkerCfg with copies, duplex, trays, the custom paper entry, singleJob and CoverSheetCopies. I mean to hold a WorkerCfg in a settings field and create it in the constructor, passing this so it can reach the printer. I'll hide the base methods with new. Each one calls the base first and then settings.Load or settings.Save on the same ini and section. Save passes RememberPrinterNameAndSettings, so whether the printer name is stored is still decided by that flag.

The new keyword has a catch. It hides the members and does not override them. Any caller that holds a base Printer reference still reaches only the base versions. I need to check the call sites, and probably whether the base methods can be made virtual instead. A test should save a configuration, reload it into a fresh TaskProcPrinter, and check that copies, SingleJob and CoverSheetCopies come back intact. It should also cover the changed defaults for ReversePrintOrderMode and CoverPageMode when the keys are absent.